Storing an unsigned 32-bit value in a parameter set takes a manual cast to int at every call site. Values such as engine colours (now handed around as uint) need that cast, and it is easy to get wrong. Callers should be able to pass a uint directly, with its bits kept intact.

Next to SetInt, which writes with Def.PIT_I4, there is probably an existing SetUInt overload that takes the value as an int with an explicit item type. Callers holding a uint, like the COLORREF values HclUtil.ColorToInt now returns, have to cast first. Values above int.MaxValue fail a checked cast. I want two overloads that take a uint. One takes the type. The other defaults it to TalretecParameterType.ParameterType_UInt. Both forward to the int-based path through an unchecked cast, so the bit pattern stays unchanged and nothing is duplicated.

The main edge case is the top bit: 0xFFFFFFFF must go through as -1 without an overflow exception, even in a checked build. I also need to check that the new overloads don't make existing calls that pass int literals ambiguous or bind them differently. A test should store 0, int.MaxValue + 1u and uint.MaxValue, read them back, and confirm the stored type is ParameterType_UInt when none is given.